The VIP GUI no longer builds against the current VIP view layer. The status bar code still refers to video status values and using-directives that no longer exist, and it subscribes to the setup view's property changes in a way the view's current type does not support. Bring this code back in line with the current definitions so the project compiles again. Behaviour should stay the same: the status bar shows "Live" for a live stream and "Captured" for any still image, including analysed or loaded ones, and it keeps reacting to setup changes.

Today the status-bar switch over `VIPEnum.VideoStatus` maps `Live` to "Live" and the three still-image values, `CapturedFreeze`, `CapturedOverlay` and `CapturedSplit`, to "Captured". Everything else falls into the default branch, which shows "NoVideo". The enum now holds `NoVideo`, `Live`, `Captured`, `Analyzed` and `Loaded`, so the old names no longer resolve. The VIP display code uses the same set, treating `Captured`, `Analyzed` and `Loaded` together as the still-image case. I will map those three to "Captured" so the status bar agrees with the display. If I left `Analyzed` or `Loaded` unmapped, they would drop to the default branch and wrongly read as no video.

The setup view subscription is the second break. Both `_setupView.PropertyChanged += SetupPropertyChanged` and the matching `-=` in teardown no longer compile. Probably the declared type of `_setupView` no longer exposes `PropertyChanged` as a member, although the object still implements `INotifyPropertyChanged`. The lightest fix is to cast to `System.ComponentModel.INotifyPropertyChanged` at both points. Changing the field's type would pull in wider edits. The cast fails at runtime if the concrete view does not implement the interface, so I still need to confirm that it does. I will write the subscribe and unsubscribe forms identically so the handler is removed cleanly.

Several usings now point at namespaces this file no longer needs, or that have moved: `ZENDARO.Core.Data`, `Gui.Common.Manageable`, `Gui.VIP.ServiceMenu` and `Gui.Common.Helper`. I will drop them. Other files in the VIP GUI need the same alignment, such as the file-state names and the `FileExtensionEnum` members. A test should check the status text for every `VideoStatus` value: `Live` gives "Live", the three still states give "Captured", and anything else gives "NoVideo". It should also check that a setup property change reaches `SetupPropertyChanged` after subscription and no longer does after teardown.